Turning on shotgun pellet explosions changes the game's shared explosion prefab. The size, speed, damage and low-quality settings meant for pellets carry over to every later explosion spawned from that prefab, revolver explosions included, and they stay changed until something overwrites them. Pellet explosions should keep their configured behaviour on impact, with the "Sphere_8 (1)" child still suppressed. All other explosions should stay exactly as the game defines them. The tests should check the explosion that is actually spawned on impact, and also confirm that the shared prefab is left untouched.

In the projectile patch, pellet setup assigns `___explosionEffect = explosion`, the shared prefab fetched through `Prefab.Fetch`. It then edits that prefab's `Explosion` components in place: `lowQuality`, damage, size, speed and unblockable, and it deactivates the "Sphere_8 (1)" child. The existing comment even admits these edits reach the revolver explosions. The cause is plain aliasing. We mutate an asset that the rest of the game instantiates.

I want the pellets to get their own copy of the explosion, made once at load, and I want all edits to go there. If I clone it per shot at `Start`, every pellet creates a throwaway object. If I only restore the values afterwards, the prefab is still left mutated in between. The catch with a standalone copy is that it is a live object in the scene and would detonate by itself. So I parent it under an inactive holder marked `DontDestroyOnLoad`. The game instantiates from the copy, and those instances come out active and go off normally. Because the copy sits under an inactive parent, `GetComponentInChildren` and `GetComponentsInChildren` have to pass `includeInactive: true`. Otherwise `exp` comes back null, and the "Sphere_8 (1)" loop finds nothing.

In the tests, `Assert.Same(explosion, …)` no longer holds. Reading components straight off `explosionEffect` also needs `true`. The test should instantiate `explosionEffect` the way an impact does, then check the configured values on that instance and that "Sphere_8 (1)" is absent. It should also snapshot the prefab's damage, size, speed and lowQuality before the pellet is set up and assert they are unchanged afterwards. The sample script needs the same instantiate-on-impact treatment, plus a printout of the prefab's state after the pellets.